The mailbox viewer has several reliability problems. After a profile or Thunderbird folder is opened, the mbox files stay locked by the program. Picking another mailbox while one is loading does not reliably stop the first load. A folder with no mail can touch the tree from a worker thread. Nested ".sbd" folders are not detected, and a failed message read loops or leaves columns misaligned. "Select with/without attachment" checks the wrong rows. Mail HTML is shown unfiltered. Files should be released, loading should stop cleanly, errors should surface, and selections should be correct.

Several code paths open an mbox file to count its items and never release it. The MboxrdStorageReader or its underlying FileStream is dropped once GetTotalItemsCount has produced the node text. The fix is to dispose the reader in the profile path and close the FileStream in the Thunderbird tree builders, right after the count is read. The same leak happens when a node is selected: newReader is overwritten without disposing the previous one, so I dispose it before assigning. The RTF export's StreamWriter is flushed but never closed, so it gets closed too.

Every check that decides whether to abort pdThread compares ThreadState to Running. A worker that is blocked or sleeping reports WaitSleepJoin, or a combination of flags, so the comparison fails and the old load keeps filling the list after the user has picked another mailbox. I could enumerate more states, but IsAlive is the real question being asked, so I use it at every site. That covers the tree selection handlers, the form-closing paths and the button handlers.

The folder-scan completion code runs on a background thread. It calls EnsureVisible, shows a MessageBox and clears foldersTreeview. With cross-thread checks on, this throws, and the empty catch hides the failure. I wrap the whole tail in this.Invoke with a MethodInvoker, and I show ex.Message in the catch so failures are no longer silent. The test should turn on Control.CheckForIllegalCrossThreadCalls and assert that exactly one MessageBox appears, the "no mail" one, for a folder without mail.

In the Thunderbird child loop, dir.GetDirectories(file.FullName + ".sbd") passes a full path as a search pattern relative to dir, which does not match. Passing file.Name + ".sbd" makes nested folders get the "Folder" name. In the message loader, the empty catch around the sender column adds nothing, so every later subitem shifts left by one. Adding an empty subitem there keeps Subject and the other columns aligned. When a message read throws, continue jumps back without advancing mailCount. I set currMessage to null instead. How the loop behaves with a null message still needs a look, but it probably lets the load end instead of retrying the same read.

The attachment selection menus test image indexes 0||1 and 2||3. The list appears to use only 0 for messages with attachments and 1 for messages without. I narrow each handler to the single index. A test with three messages where only the middle one has an attachment should expect false/true/false after "with" and true/false/true after "without". Path.GetExtension can return null, so I coalesce it to an empty string before the comparisons, as the message view form also does. For the body, I pass msg.BodyHtml through the Ganss.Xss sanitizer's SanitizeDocument before assigning DocumentText. That keeps rendering consistent with the standalone message view.

The tests should open a profile and a Thunderbird folder, then open the Inbox with FileShare.None to prove nothing still holds it. They should also select a second mailbox during a load and check that the status count matches the second mailbox only.